In the Creo project view, the start key list and the language choices do not follow the project being shown. After a project's settings load, the start key list keeps a stale set of keys whenever every key in it is already active. The project's own key is never pre-selected, and the installed-language list is not filled from the project. Starting a project can also fail when no start key is selected. Each project should show its own active keys with its key selected, and its own languages.

Today, when project settings load, this method replaces StartKeyList with the project's active keys, ordered by SortPos and then DisplayName, only if the current list contains an inactive key. If every key is already active, it keeps whatever list was there, which may belong to another project or to an earlier state. Nothing sets the selected start key from the project, so the project's TxtProeKey never shows as chosen. InstalledLang is not refreshed here either. I will always rebuild the list from project.PsfKeyList. I will also fill InstalledLang from project.GetLangToShow() before the language id is parsed, so that id can be matched against a current list. I select the entry whose PsfKey equals project.Prj.TxtProeKey, compared case-insensitively. I do this through SetProperty on _selectedStartKey, not through the SelectedStartKey setter, because the setter probably records a user choice and loading must not count as one.

If no key matches, or the project has no active keys, the selection becomes null. The starter dereferences SelectedStartKey.PsfKey, so that check needs a null-conditional. The sibling view model's load method needs the same rewrite. Tests should check that the list is rebuilt even when all keys are active, and that the ordering holds. They should check that a key is matched regardless of case, and that an unmatched key leaves the selection null without a user choice being recorded. Starting with a null selection and more than one key should ask the user to choose a start key.